A TurretTest placed at the top level of a scene breaks when it aims, because it expects to have a parent transform. A turret standing alone should aim with its tilt up to its limit, the same as one mounted on a ship. Tests should cover both placements.

TurretTest sets the Rigidbody's angularVelocity by passing the yaw vector through transform.parent.TransformDirection. With no parent, that call dereferences null and aiming fails. The code just after it already checks whether transform.parent exists before it realigns the rotation to the parent's up, so the no-parent case is meant to work. Only this earlier line leaves it out. The fix I want is to use the parent's TransformDirection when there is a parent, and to treat the vector as already being in world space when there isn't one. That matches what a root object's "parent space" means. I'd rather do this than always give the turret a dummy parent, because that would hide the bug.

The existing scene test always puts the turret under a "Ship" object. I'll turn it into a Theory with an onShip flag. When the flag is false, the turret is created with a null parent and everything else stays the same. The tilt-limit assertions should then hold in both cases.